When a line circle pattern grows past the vertex limit, the "forcing refresh" warning fires, but the refresh misbehaves. The warning keeps being raised and the fade-out gets retriggered repeatedly, so the screen flickers or stutters instead of fading out cleanly once and starting one fresh pattern. One warning should cause exactly one fade and one new pattern.

Right now MeshBuilder sets vertexWarning and logs the error every time a build ends with vertices.Count over 60000. Nothing ever clears the flag. In LineCircle, the check that runs when shuffleCounter passes shuffleTime or vertexWarning is set starts a FadeOut coroutine. While that fade is still running, the next update sees the flag again and starts another one. The mesh also stays above the limit until the new pattern replaces it, so the builder keeps logging and re-setting the flag on every frame. I need a fix on both sides. LineCircle should reset meshBuilder.vertexWarning as soon as it reacts. MeshBuilder should only warn when the count first crosses the limit, which means vertices.Count is over 60000 but vertices.Count minus curVerts.Length is not. Clearing the flag alone would not be enough, because the builder would set it again on the very next frame.

The test loads the player and presses C. It runs frames until the error output contains "forcing refresh", with a time cap so it cannot hang. Then it clears stdout and watches for 4.5 seconds. Over that window it should see exactly one "MaxVerts" line, one alpha rise to 1 and one alpha fall to 0. What it pins down is a single fade and a single new pattern.